Elite spawning is broken when a wave should contain more than one elite. Usually only the first elite appears, and the rest never spawn. Every wave should produce as many elites as its elite count says, placed at random points within the wave.

`SpawnEnemy` picks `_randomNumber` with `Random.Range(1, _maxSpawnCount)` whenever it is zero. When `_spawnCount` reaches that number, the spawned enemy becomes elite. After the first elite, the next pick can land at or below the current `_spawnCount`. The counter only goes up, so the equality never holds again and no further elite spawns. My fix draws from `_spawnCount + 1` upward, so the target is always ahead of the counter. `Clear` also leaves `_randomNumber` stale from the previous wave. Resetting it to zero along with `_spawnCount` makes each wave pick a fresh target using the new maximum.

Late in a wave, `_spawnCount + 1` can reach or pass `_maxSpawnCount`. I still need to check what `Random.Range` returns for that case, and whether an elite still spawns. The wave maximum in `WaveManager` is computed inverted and needs to become duration divided by rate. A test should set two elites with a small maximum, spawn many enemies, and assert that exactly two scaled elites exist.